Saving the RLC model from a node that has no pole number in its name throws an exception. This happens with the automatic-mode RLC_calc node. Saving should work for both RLC_calc_<n> nodes and the plain RLC_calc node. In the plain case the pole number should be 0, and no exception should occur.

Right now the save routine gets Hauptknoten_Nummer by splitting aktueller_Node.Text on "_" and converting the third part to Integer with CType. The existing comment already warns that this throws unless the text has at least three underscore-separated parts and the third is an integer. A node named RLC_calc only splits into two parts. Indexing (2) therefore fails before the SaveFileDialog ever opens.

The node text has a known shape: RLC_calc_<pole number>, or plain RLC_calc in automatic mode. So I strip the "RLC_calc_" prefix and run the rest through Val. For RLC_calc the prefix doesn't match, so Val reads "RLC_calc" and gives 0, which is the automatic-mode value I want. For RLC_calc_2 it gives 2. I could instead guard the Split with a parts count and Integer.TryParse, but then the 0 fallback would be a separate branch. Val covers both cases without one. One caveat: Val is lenient and quietly gives 0 for text it can't parse. The comment should state the expected node names. A test should save from both an RLC_calc_<n> node and a plain RLC_calc node and check that neither throws.